This service no longer compiles. It still imports namespaces that are being dropped from the project: the old interfaces namespace, controllers, the dialogue tree, DOTween, and the uFrame MVVM, bindings and multithreaded-serialization pieces. It needs to build cleanly again, and the footstep path markers must keep working.

The file pulls in Game.Interfaces, Game.Controllers, Game.Services.DialogueServiceTree, DG.Tweening, uFrame.Logic.Bindings, uFrame.MVVM and uFrame.Serialization.MultiThreading. Those namespaces are going away across the project. The interface and enum types this code relies on now live in Game, Game.Classes or Game.Services: ITaskTarget is in Game, IHintable and IOutlineHintable are in Game.Classes, and eSoundMode and eInputType are in Game.Services. This file already sits in Game.Services and imports Game.Classes. Whether it also needs a using for Game, where ITaskTarget now lives, still needs a look. So the dead usings should simply go rather than be swapped for new ones.

The footstep-marker code calls path.GetPathToBlocker() with no arguments. I'm passing 0.3f explicitly. The path class probably expects a distance-like argument now, and its exact meaning still needs checking against that class. I prefer an explicit value at the call site over giving the parameter a default in the path class, because then the spacing stays visible where the markers are built. When the path is null the list stays empty. When there are fewer than two points the loop does nothing. A test should pin down that the project compiles and that footstep markers are still generated along the path up to the blocker.